Three grid problems need fixing. Area edits by position and radius touch far more cells than the circle they describe. Placing a plant or gem where simulation breaks it straight away, for example with no ground below, throws a null reference error. Spreading water briefly acts as full-level water before its real level is set, so a spread runs further than it should. Area edits should stay inside the circle, placements should quietly do nothing when the block does not survive, and water should spread at the level it actually has. Callers should also be able to omit the ignored block types when they have none.

The radius overload of SetBlockType builds a start position at position minus radius and an end position at position plus radius, then passes both to GetBlockIndices. The second parameter of GetBlockIndices is a size, not an end point, so the end index comes out as start plus end. With position (10,10) and radius 2, the box runs from (8,8) to (20,20) rather than to (12,12). The distance test still trims the result to a circle, so the visible outcome may look correct, but the loop covers a much larger rectangle than it needs to. The fix is to pass the size, which is twice the half-extent. I prefer that over changing GetBlockIndices to take an end point, because other callers probably rely on the size meaning. While I am in this signature, I will make ignoredBlockTypes a params array so callers with nothing to ignore can leave it out. Existing callers that pass an array still compile.

SetPlantBlock and SetGemBlock call SetBlockType and then cast whatever GetBlock returns. When simulation runs inside SetBlockType, a plant or gem with nothing to attach to below can break at once and leave the cell empty. GetBlock then probably returns null, and the next call on it throws. The right response is to return early: the block never existed, so there is nothing to give a rarity, element or sprite. I will put the check before GetBlockElement so a boss element is not rerolled for a block that is gone.

The water spread has the same kind of ordering problem. SetBlockType with simulation on lets the new water block act before SetLevel gives it currentWaterLevel - 1, so it spreads as if it were full. I will clear the simulate flag around SetBlockType, turn the flag back on, set the level, and only then start SimulateNeighbors for that cell. That way the neighbours see the real level. This applies both to an empty side cell and to an existing water cell whose level is below currentWaterLevel - 1, since that branch also replaces the block. I still need to confirm that SimulateNeighbors does what the inline simulation would have done, so the spread carries on after the level is set.

An alternative is to let SetBlockType take the level directly. That would reach into every block type, whereas toggling the flag stays inside the one method that needs it.

Tests should cover three things. A radius edit should leave cells outside the 2×radius box untouched. Placing a plant or gem over air should not throw and should leave the cell empty. Water spreading from a source should drop one level per step, not refill at full level next to the source.